The texture cache and request helpers are harder to read than they need to be. Nearly every local is declared as null and then assigned on the next line. Null returns carry pointless casts, and conditions have extra parentheses. Worst of all, the variable holding the cache file's location on disk is called `file_url`, which invites confusion with the remote URL the same methods also handle. I want these methods tidied so their intent is obvious at a glance. Nothing observable should change: cache paths, load/save rules, log output and request behaviour must stay exactly as they are.

Today the helpers work but read awkwardly. `MakeCacheFilePathFromURL`, `MakeFullURL`, `LoadTextureFromFile`, `SaveTextureToFile` and the download coroutines all use the same two-step pattern: declare a local as null, then assign it on the following line. `MakeFullURL` builds its string into an `object ret` only to return it. `LoadTextureFromFile` returns `(Texture2D) null` in three places. The cache check in the texture download reads `if (!(loaded_texture))` and later `if ((loaded_texture))`. None of this is wrong, but it is noise, and it hides the few lines that matter.

The more confusing part is naming. In `LoadTextureFromFile` and `SaveTextureToFile` the result of `MakeCacheFilePathFromURL` is stored in `file_url`. That value is a local filesystem path under `Application.temporaryCachePath`, not a URL. The same methods also take `icon_url`, which really is a URL fragment, so a reader can easily mix the two up. I'll rename it to `file_path` everywhere it appears, including the `File.Exists`, `File.ReadAllBytes`, `File.WriteAllBytes` and `Debug.Log` calls. Neighbouring code is getting the same kind of naming tidy-up, for example `act_act` and `_renderers` in the control class, so this stays consistent with that.

I'm deliberately keeping this a pure readability pass rather than reshaping the API. It is tempting to change `MakeFullURL` to return `string`, or to give `icon_url` and `file_url` a `string` type so the `RuntimeServices.Coerce` calls disappear. But these methods are `public virtual`, and subclasses or other callers may override them or depend on the `object` signatures. Why the coercion helper is used here instead of a plain string is unclear to me. Changing any of that belongs in a separate, reviewed step, not a cosmetic cleanup. So every signature, the coercion calls, and the order of checks stay as they are.

Some details need care so behaviour really does not move. Replacing `(Texture2D) null` with `null` is fine because the method's return type already fixes it. Dropping the parentheses around `loaded_texture` keeps the same UnityEngine.Object implicit bool conversion. A destroyed texture still counts as false, so the cache-miss logic is unaffected. Concatenating `"http://games.webhost.example"` with the `object` argument still yields the same string whether it goes through a local or is returned directly. The explanatory comments are accurate and should move with the code unchanged. That includes the note that `LoadImage` resizes the 32x32 placeholder, that undersized images count as corrupt, and that only images passing both checks get cached. `Destroy(texture)` must stay on both rejection paths.

Nothing else needs to change alongside this. Names are local to each method, and the debug strings ("file does not exists", "file is corrupt", "read texture from file", "save texture to file") stay byte-for-byte identical. I'll leave the wording of those messages alone for now so any log filtering keeps working.

A test should pin down that behaviour is identical. `MakeCacheFilePathFromURL` must produce the same escaped path for a given URL, and two URLs sharing a trailing file name must still get different paths. `LoadTextureFromFile` must return null for a missing file, for undecodable bytes, and for an image under the size limit. It must return a texture after a `SaveTextureToFile` round trip of a valid image. `MakeFullURL` must return the host prefix followed by the local URL. If these pass before and after the cleanup, the refactor is safe to land.